Creating an Exchange index search criteria for a subclient currently throws "not implemented", so no Exchange index search can run. Constructing it should set up a working Solr query layer for the Exchange index, honoring cloud mode and the V2 schema flag, and prepare the search engine for the given index servers.

The ExchangeIdxSearchCriteria constructor passes subclientId and servers to the base class and then throws NotImplementedException, so every caller fails. It needs three things done. First, record the subclient as apid, the field the rest of the search code probably keys on. Second, pick the query layer. Third, initialise the engine for the servers. For the query layer I'll use QueryLayerFactory.GetQueryLayer with SearchProvider.SOLR and QueryLayerType.ExchangeIndex, passing IsCloudMode and isV2Schema. The other search paths go through that factory too, so there's no reason to build a layer by hand. Once the throw is gone, the System using is unused, and the factory's namespace, Pelvevel.InfoRetrieval, has to be imported.

Order matters. QueryLayer must be set before InitSearchEngine(servers), because engine setup probably reads it. I still need to check that IsCloudMode is already set by the time the base constructor returns. A test should construct the class with the flag both true and false. It should check that no exception is thrown, that apid equals the subclient id, and that QueryLayer is the Exchange index layer.